BindToDictionary only accepts a full IDictionary. That forces callers holding any other sequence of key/value pairs to build a dictionary first. BindToKeyValuePair also copies the same binding setup. I want any key/value pair sequence accepted and the binding logic kept in one place.

Right now BindToDictionary takes an IDictionary<TKey, TValue>. All it does with it is call ToList, set DataSource, set DisplayMember to "Key", and set ValueMember to "Value". Nothing dictionary-specific is used, so the parameter type is stricter than it needs to be. BindToKeyValuePair already takes IEnumerable<KeyValuePair<TKey, TValue>>, sets DropDownStyle, and then repeats the DataSource/DisplayMember/ValueMember assignments by hand. I'll widen BindToDictionary's parameter to IEnumerable<KeyValuePair<TKey, TValue>> and have BindToKeyValuePair set the style and then delegate to it.

An IDictionary is an IEnumerable of its pairs, so existing callers keep compiling. Type inference should still work for them, though I'll check call sites that pass dictionary types with explicit generic arguments. For ordinary dictionaries, ToList still snapshots the pairs in enumeration order.

A test should check that both methods bind a plain list of pairs with Key as the display member. It should also check that BindToKeyValuePair still applies the requested style.